Several members of the StyleMaker form copy a field into a local variable only to null-check it and call through the copy. This is the splitter-position setter, shutdown, the idle handler and the Activated handler, plus the component disposal in a companion file. The extra variables and the explicit IDisposable cast add noise without adding meaning. I want this code to read plainly, with behaviour unchanged: the same null guards, the same single-shot shutdown, and harmless idle ticks after shutdown.

Today each of these members reads a field into a local, such as splitter, appcontroller, appController or container, tests the local for null, and calls through it. Shutdown then nulls m_appController so that a second call does nothing, and IdleEventHandler and StyleMakerForm_Activated skip their work once the controller is gone. The disposal helper in the other file also casts to IDisposable before calling Dispose. I will test the field directly and call through the field. That keeps every null check and the order of operations exactly as they are. The doc comment on IdleEventHandler mentions the local copy, so I will reword it to refer to the null check only. In the disposal helper I will call components.Dispose() directly, assuming the container type exposes Dispose publicly, which it probably does.

The local copy only matters if another thread could null the field between the check and the call. These handlers run on the UI thread (Idle, Activated, the setter) and Shutdown probably does too, so re-reading the field should be equivalent. That threading assumption still deserves a quick look. A test should confirm three things: a second Shutdown call is a no-op, idle and activation events after shutdown do not throw, and setting the split position with no splitter is silently ignored.